When the wallet backend is unreachable or answers with an unexpected status, several pages in the mobile app get stuck: the wait dialog stays open, the submit button stays disabled, or the exception goes unhandled. This affects registration, OTP verification, PIN nomination, sign-in and the wallet screens. Every such server call should instead show an error alert, close the wait dialog, leave the user on the same page and let them retry. Users on flaky connections should never be left at a dead screen. Tests should cover both thrown request errors and error status codes.

The Register page sends its POST with no try/catch around `SendAsync`. If the request throws, nothing pops the `WaitDialog` and `verifyAccount` is never re-enabled. For a non-409, non-OK status the dialog is popped, but `verifyAccount.IsEnabled = true` only runs in the 409 and OK branches, so a 500 leaves the Submit button dead. NominatePin is worse. It handles only 406 and 200, and by its own comment any other status keeps the wait dialog open with no page pushed. A thrown request there also escapes unhandled. The `HttpClient` instances are never disposed either.

The cause is the same in each case: every page assumes the call either succeeds or returns one of the statuses it expects. I want one pattern. Wrap the send in try/catch and show an "Error" alert with the exception message. Give unexpected statuses their own branch that reports failure. In every branch, re-enable the control and pop the modal. In Register I move the re-enable out of the OK branch so it runs after any non-409 response. In NominatePin I add an else that shows "Registration Failed, Please try again" and pops the dialog. I also dispose the clients with `using`. I prefer this to a shared HTTP helper because each page has its own status meanings (409 vs 406), and local handling keeps them readable.

The same gap probably exists in the OTP verify, sign-in, get-wallet, cash-in, padala and activities calls, so those pages still need a look and the same treatment. Cash-in opens a browser checkout, and a payment left unpaid shouldn't block the page forever. It should stop waiting after a timeout and let the user submit again.

The tests should use the fake service's failure injection, both as a plain failure and with a 500 status. After each failure they should check that the alert appears, that the page is unchanged and that the button reads Submit again. Then a retry should succeed. For the PIN pages the PIN dots should reset after a failed sign-in. For NominatePin, a retry by deleting and re-entering the last digit should complete registration.